Opening the "Up" (edit) view for a medicine line inside a medicines protocol fails. The query that loads the protocol's medicine lines is rejected by SQL Server. The lines should load and be editable like any other protocol line.

Where the form builds FormMedicineInProtocolAddUp in "Up" mode for ProtocolNum, the SQL1 string starts with "elect" instead of "select". SQL Server cannot parse it, so the lookup of RecNum, ProtocolName, medicine, dosage, unit, duration, frequency and remarks fails before any row comes back. The comment about the LEFT joins describes what the query is meant to return, but the query never runs. The fix is to restore the missing letter. The columns, the joins and the rest of the concatenated string should stay exactly as they are, since the only fault is that the statement does not parse.

I should also search the other SQL strings in this form and nearby forms for the same clipped keyword. A test should open the edit path for a protocol that has medicine lines and check that the rows load. It should also cover a line whose unit or medicine row is missing, so the LEFT joins still keep that line.